The configuration XML writer still refers to the old neutral "Default" members of the driver-type and authentication-mechanism enums, which now use different names. It needs to follow the renamed members so the project builds again and written configuration files keep their current content.

When the writer builds a database node, it writes DBProvider only when the driver type is the neutral value or OleDB. It leaves out the DriverType element when the driver type is that neutral value, and leaves out AuthenticationMechanism when the mechanism is the neutral value. All three checks name `Default`. The enums probably no longer have that member: the neutral driver type is now `Unknown`, and the neutral authentication mechanism is `None`. Related code elsewhere is moving to renamed members in the same way, for example `E_OdbcSubType.Unknown` and `ConfigurationFileType.Unspecified`.

I only swap the member names and keep every comparison as it is, so the XML output should stay the same. I should check that the new neutral members are still the enums' zero or default values. Otherwise databases that never set these properties would start writing DriverType or AuthenticationMechanism elements. A write-then-read round trip, such as the V2.1 configuration test that adds a MySQL database, should show that those optional elements stay absent.